The parameter configuration view model no longer compiles against the updated EasyConfig and ControlLibrary libraries. The enum members it uses were renamed: config states, message box images, and the Uri host kinds that separate offline config files from online devices. Some type names it relies on also became ambiguous. Other modules, such as LogicConfig and Historical, are being moved to the new names too. This one needs the same treatment, keeping its current behaviour: how rows are numbered, how offline and online configs are routed, and the warning dialogs it shows.

Today the view model names members that the updated EasyConfig library no longer has. AnalysisConfigs moves its index counter on only after a config whose State is ConfigableState.Normal. Every catch block that reports a failure calls PromptService.ShowExceptionMessageBox with MessageImage.Warning. ChangedConfig and RecordInValid test for Uri.UriHostKind.Offline. The online time-row branch tests for Uri.UriHostKind.Online. With the library renamed, none of these resolve, and the project fails to build.

The neighbouring modules show the new vocabulary. Normal has become Enable, Disabled has become Disable, Warning has become Warn, Offline has become ConfigFile, and Online has become OnlineDevice. These look like renames only, so each old name maps one-to-one onto its new name and nothing about the logic should change. I will swap the names in place. I considered adding obsolete forwarding members inside EasyConfig so this file could stay as it is. But the other modules already move to the new names, and keeping two spellings of the same enum value would only invite drift.

The second problem is ambiguity. Historical and the new TimerRecord view model both alias ThreadTransform to GARDERA.DRALAVIA.EasyConfig.ThreadTransform. That suggests a second type with the same simple name now sits in another imported namespace. DataGridBaseViewModel probably has the same issue with ControlLibrary. I will add using aliases at the top of the file for ThreadTransform and DataGridBaseViewModel. This matches the existing Uri alias and the BaseViewModel alias used in LogicConfig. It avoids fully qualifying every use across a long file, and it avoids dropping a whole namespace import that other types may still need. I still need to confirm which namespaces clash once it builds.

The edge cases are about meaning, not syntax. In AnalysisConfigs, a sibling list with states Enable, non-Enable, Enable must still yield indexes 1, 2, 2 before ResetIndex renumbers everything. I will update the doc comment to use the new state name so it stays accurate. ChangedConfig must still send ConfigFile Uris to OfflineConfigService.GetConfigData. RecordInValid must still store validity only for ConfigFile Uris and ignore online ones. The time-row rule must still take the device value only for OnlineDevice Uris. If any host kind other than these two exists, it keeps falling through exactly as before, because only the names in the comparisons change. Each warning dialog keeps the same title resource, the same exception message and the same OK button; only the image member name differs.

Beyond this file, the remaining modules under ParamConfig and any shared helpers that reference the old names probably need the same sweep. A search for Warning, Normal, Disabled, UriHostKind.Offline and UriHostKind.Online across the solution should catch them. XAML or resource bindings that name enum values as strings would not fail at compile time, so those still need a look.

Tests should pin down four things. The first is the interim numbering in AnalysisConfigs for a mix of Enable and non-Enable states. The second is that ChangedConfig reads from the offline service for a ConfigFile Uri. The third is that RecordInValid calls UpdateParameterValidState for ConfigFile and does nothing for OnlineDevice. The fourth is that an online struct config forces TimeRowViewModel values from the device. A successful build plus these checks should show the rename changed names and nothing else.